The tree-list control code is full of redundant casts and throwaway temporaries. Values get cast to the type they already have, stack entries are cast before being compared, and locals exist only to be returned or passed on once. This clutter makes the logic harder to read and review. The code should read cleanly while behaving exactly as it does now.

The tree-list control wraps already-int results in (int) casts. This happens with GetTopVisibleIndex and GetBottomVisibleIndex in the scroll-into-view logic, and with rowHeight in the multiplication fed to vScrollBar.Value. After toggling nodes, the code also copies ClientRectangle into a local just to pass it to Invalidate. The common-ancestor loop casts both firstPosStack.Peek() and secondPosStack.Peek() to TreeListNode before comparing them with ==. I plan to drop all of these. I'm treating those values as int already, so removing the int casts changes nothing. The Invalidate call becomes a direct argument.

The Peek comparison needs care. If the stacks are non-generic, Peek returns object and == is reference equality either way, so the TreeListNode casts only add a runtime type check. If the stacks are generic over TreeListNode, the cast is a no-op. I should confirm the stacks' declared type and that TreeListNode has no user-defined == that the cast was selecting. Related files get the same treatment: redundant ScrollBar and Menu casts, (int) on delegate results, a cast on subItems indexing, and Color temporaries in property getters. No behavior should change, so the existing scrolling and expand/collapse behavior should serve as the check, especially the three-row bottom offset.